GCDEngine cannot be created from managed code on its own. A caller needs a native engine record that already exists somewhere before there is anything to wrap. We want `new GCDEngine()` to give back a fresh, empty engine record that the object owns and frees when it is disposed. Callers can then build an engine definition from scratch, set its fields, and Save or Load it. The name, cross and other string setters, and Load/Save, must keep their behaviour while this class moves onto the same native helper calls as the neighbouring wrapper classes.

GCDEngine wraps a GCD_ENGINEStru through a readonly GcdEnginePointer field, m_native. The property setters convert the managed string to an ANSI buffer and then use strncpy to copy it to fixed offsets: 128 bytes at offset 4, 30 at 132, and 64 at 192. After the copy they free the buffer. Load copies at most 256 bytes into the struct from a temporary native array. Save always copies exactly 256 bytes out. These helpers are reached today in two ways: through an extension-style call on the string (value.ManagedString2UnmanagedStringA()), and through NativeMethods for strncpy, memcpy, NewArray and DeleteArray.

Two things need doing. First, the class has no parameterless constructor, so there is no way to get an owned record. Second, the sibling wrappers (the model-element info class and the MDDistribution and MDDistributor metadata classes) are moving their native calls onto Module1 as plain static calls. That includes ManagedString2UnmanagedStringA(value) called as a static method, not as an extension. GCDEngine should follow the same pattern so the project uses one helper surface throughout.

For the constructor I'll copy the shape the metadata classes use. It creates a new GcdEnginePointer and calls op_Assign with the result of Module1.@new((uint)sizeof(GCD_ENGINEStru)). I don't call SetFreeFlag(false), because here the wrapper is the owner. Those other classes call SetFreeFlag(false) only when they borrow a record, so the pointer probably frees on dispose by default. I still need to confirm that in GcdEnginePointer. One option would be to allocate with NewArray and memset the block. I prefer @new with sizeof, because it states the real type and size in one place and matches what the other wrappers do. I'm not adding a borrowing IntPtr overload here unless the class still needs one. Whether a constructor like that already exists needs a look.

The doc comment will promise a zeroed record. I have to check that Module1.@new actually zero-fills. If it doesn't, I clear the memory explicitly. Otherwise Save on a brand-new engine would return whatever garbage was in that memory, and unterminated string fields would read past their ends. That risk already exists for the name field, where a 128-byte source leaves no terminator. I also want sizeof(GCD_ENGINEStru) to be at least 256, since Load and Save assume that size. The Load comment already describes what happens with short input: only a prefix is overwritten. On a fresh record the rest of the struct should then be zero.

The helper rename is mechanical. I'm changing the callee only; offsets, lengths, null checks and the order of free and null are all left alone. Other classes still using NativeMethods or the extension call need the same change, and I'll search for any that remain. Any place that constructs GCDEngine by reflection or through a factory should now be able to use the new constructor.

Tests should pin down these points. A new GCDEngine disposes without error and frees only once. Save on it returns 256 bytes, all zero. After setting the name and the other string properties, the getters return the same values, and the bytes at offsets 4, 132 and 192 match. Save followed by Load on a second fresh instance reproduces the same 256 bytes. A short Load buffer changes only its prefix. An empty or null string assignment leaves the record untouched.